Incoming message processing marks its outcome with flags named for MIME parsing and dispatch, even though this stage is general processing. Successful and failed messages should carry outcome flags whose names match what this stage actually does, so readers and queries see accurate states.

At the end of the success path, this processor assigns Flags directly to MessageFlags.MimeParsed, which clears every other bit. It then empties BodyText and saves the message. On failure it clears a group of flags that includes the obsolete VirusChecked. It then sets MessageFlags.DispatchError, increments the company error counter with a null document, and saves. Those names describe dispatching and MIME parsing, not the processing step, so I'm switching to Parsed and ProcessError. The sibling processor that mirrors ClientDispatcher does the same thing, so both places must change together to stay consistent.

I keep the plain assignment rather than SetFlags on success, because the existing behaviour relies on leaving only that one bit set. I probably need to check the MessageFlags enum itself. That means confirming whether Parsed and ProcessError are new members or renames, keeping their numeric values stable for stored rows, and updating any queries or UI filters that test the old members. A test should assert that after success only Parsed is set. It should also assert that after failure ProcessError is set, the cleared group is off, and the error counter is incremented once.